Looking up the program associated with a file extension leaves registry key handles open. When the extension key is created, it stays open after its default value is written. When the extension's class is resolved, the extension key is never released. These handles pile up over repeated lookups and should be released once they are no longer needed.

Right now, when the extension is missing from ClassesRoot, the helper calls CreateSubKey to make it, sets its default value to extension + "_extension_handler", and then drops the RegistryKey without closing it. The normal path has the same problem. It reads the default value of _FileExtKey and passes it straight into OpenSubKey, so _FileExtKey is never closed. Only the key that goes back to the caller should stay open.

I'll close _ext as soon as its value is written. For _FileExtKey, I'll first read the class name into a local, then close the key, then open the class key and return it. I could wrap each key in a using block instead, but the surrounding code has nested branches and a catch, so explicit Close calls right after last use are the smaller change. There are a few things I still need to check: the handler-key creation inside the null check, and the other places where _FileExtKey is assigned, since they may leak too. The caller also still owns the returned key and has to close it. A test should do repeated lookups and confirm the returned class key is unchanged.